Several restaurant bus DTOs declare property types that do not match the values they carry. An appointment's status is plain text even though its list of existing statuses is already the status enum. The serial port settings hold baud rate as a decimal and handshake, parity and stop bits as strings or a bare int. A ticket summary's opener user is a flag rather than a name. These should travel as their real types, so that mapping and display stop guessing or losing information.

Today the appointment DTO has `ExistingStatuses` typed as `CALVILIO.POS.Common.AppointmentStatus[]` but `Status` as a string. Anything that compares the current status against that list, or maps it to and from the domain, has to parse or format text. `SerialPortConfigurationDTO` is worse. `BaudRate` is a decimal, `Handshake` and `Parity` are strings and `StopBits` is an int. A client building a real serial port has to convert each of these and can fail on unexpected text. `OpenerUser` being a bool cannot say who opened the ticket, which is what the name suggests the UI wants. I am retyping each one: `Status` to the `AppointmentStatus` enum, `BaudRate` to int, `Handshake`, `Parity` and `StopBits` to the `System.IO.Ports` enums, and `OpenerUser` to a string. I am not adding parsing helpers around the old types, because the DTO should state the contract itself.

These classes use protobuf-net with `ImplicitFields.AllPublic`. The field numbers stay put because no names change, but the wire types do, so client and server must ship together. Every mapping that fills these properties probably needs a look, either the mapping configuration or hand-written assignments. Enum defaults matter: an unset `StopBits` is probably `None`, which a serial port may refuse. A round-trip serialization test for each DTO would pin down the new types.